Across the mainRec code, option and list values are copied into throwaway local variables before being unwrapped or passed on. Examples are fSharpOption2, maybeAts2, prefillName2, branch and pat_canc. These copies add nothing and make the control flow harder to follow. The goal is to read each value directly from the variable that was null-checked, so these handlers are easier to review and maintain, with behaviour left exactly as it is.

In this file, the code that builds the folder tabble chain checks fSharpOption for null. It then copies it into fSharpOption2 and reads .Value from that copy. The same happens a little later with maybeAts: it is copied into maybeAts2, that copy is null-checked, and it is unwrapped into value3 before going to seNecessarioAggiungiAskUsedODesktop. Each copy is a plain reference assignment to an immutable F# option and is never used again. Reading .Value from the original variable is therefore equivalent. The null checks, and the value3 result passed on to fp.ats, stay the same.

I am removing the aliases instead of adding comments or renaming them, because a name like maybeAts2 suggests a second, different value when there isn't one. The same pattern appears elsewhere in mainRec and in GlobalShortcutInitializer: prefillName2, path_opt2, suggTabsAlreadyComputed, cancCancel, the _lst copies and others. I am clearing those in the same pass so the code reads the same way throughout. There are no edge cases because nothing is evaluated differently. Existing tests for the folder-path chain and the ats assignment should pass unchanged. A quick check should confirm that a None path still skips the chain.